The user-creation form's fields are written out twice in the test code. The user tests keep their own private builder for them, and the shared test-app helper that creates users carries its own copy of the same field list. If the form gains or renames a field, the two copies can drift apart and tests start failing for the wrong reasons. There should be one definition of a new user's default form fields, owned by the shared test support. The user tests should use it for creating users and for checking validation.

Right now the user tests define a private static NewUser that builds the form dictionary: UserName set to the login, Password and ConfirmPassword set to secret1, an email derived from the login, Ann Lee, RoleId 1, SiteId 1, Status 1. The happy-path test copies that dictionary, sets RoleId to "0" and submits it to /User/Create by hand. Meanwhile StudyApp.CreateUser(login, roleId, siteId) builds an almost identical dictionary inline. The two copies differ only in where RoleId and SiteId come from.

I'll move NewUser into StudyApp as a public static method that returns the defaults (main site, password secret1). CreateUser will then be built on it: it takes NewUser's dictionary, overrides RoleId and SiteId, and submits it. It has to stay static, because the validation test needs a raw dictionary it can break before submitting, such as an empty FirstName, a mismatched ConfirmPassword, or a SiteId of -1. An instance helper that always submits would not allow that. The happy-path test can call app.CreateUser(login, "0", "1") in place of the hand-written Get and Submit. That sends the same fields as before.

Other test classes probably call CreateUser as well. Its signature and return value stay the same, so they should need no changes. The behaviour to keep is that the guest user still gets created and listed, and that the admin is still shown "<h2>Admin</h2>" afterwards. Each validation case should still surface its message: "Missing first name", "Invalid Confirm Password" with the URL left on /User/Create, and the foreign-key "Cannot add or update a child row".